When TCP data merging is enabled, the merge header strip on the measure window shows a clock, but it never updates while the main time and date labels tick every second. The strip's time and date should stay current, matching the main clock.

Today the clock timer tick refreshes LabelCurrentTime_Base, LabelCurrentDate_Base and redraws PictureBoxClock_Base from the same `now`. It never touches the TCP merge display, so its time and date labels stay frozen. The control probably exposes a DisplayDateTime setter that formats its own labels. Pushing `now` into it from the same tick keeps one time source for every visible clock. That is simpler than giving the control its own timer, and it cannot drift from the main clock. I need to confirm the setter writes to label_CurrentTime and Label_CurrentDate.

There are two references, TcpDataDisplayControl_Base and TcpDataDisplay_Control2. Either may be null, and they may point to the same instance, so I null-check both and skip the second when it is identical to the first. The test enables isUseTCPDataMarge, shows the window, and calls ReDraw_AfterSetting(false). It then ticks once and asserts that the strip's time label equals the current HH:mm:ss, allowing for a second boundary, and that its date label reads "yyyy/MM/dd (ddd)". The test needs a Tcp accessor on the test subclass.